The alarm persistence layer behaves inconsistently in a few places. RefreshAlarmInstance and GetFirstTimestamp go through the shared connection and prepared commands without taking SyncRoot, so they can overlap a statement another thread is running. A failed alarm-action write is swallowed silently, which leaves nothing to diagnose. And when an alarm instance is loaded by id, its coordinates string is used exactly as stored, while the query methods parse and convert it, so the same alarm can end up with different coordinates depending on how it was loaded. All three should behave like the rest of the class.

Most public members of this class serialize access by entering Monitor on SyncRoot around their statements. RefreshAlarmInstance calls ReadAlarmStatusesCore directly. GetFirstTimestamp runs BeginStatement and EndStatement with no lock. Their doc comments even state that they skip SyncRoot, and one comment claims this lets the query "overlap a statement issued by another thread on the same connection", as if that were wanted. It is not. Prepared commands and a single connection shared across threads are the very reason the lock exists. I'll wrap both methods in the same pattern the other readers use: Monitor.Enter on a captured lockObject, and Monitor.Exit in finally. In GetFirstTimestamp, Monitor.Enter goes before the existing try, and Exit goes after EndStatement in the existing finally, so the statement bookkeeping still runs under the lock. I'll rewrite both doc comments to match. I'm assuming SyncRoot is the same object the other readers use, so re-entrancy through Monitor is fine if a caller already holds it.

The catch around the alarm-action write is a bare catch that only calls DebugHelper.Break(). I'll catch the Exception and trace it at Error level in the Persistence scope before the break. The context argument is the command text, InsertAlarmActionCommandText or UpdateAlarmActionCommandText chosen by action.PersistenceState.IsNew, followed by the action and the error. The exception is still not rethrown, because callers rely on that. The companion save path elsewhere is getting the same kind of trace, so the two stay consistent.

In the by-id instance loader, the coordinates string goes straight into the AlarmInstance constructor. The query methods instead call ResourceCoordinates.Parse and then AlarmCoordinatesHelper.ToAlarm. I'll do the same here, so an instance loaded by id compares equal to one returned by a query. One edge case is a null or malformed stored string. Parse may throw or treat it differently than the raw constructor did, and I should check how the query paths handle that, so this path fails the same way they do.

For tests, I'd load an alarm by id and through a query and check that the two coordinates match. I'd force a write failure and check that an error trace is emitted and that the action stays new. A concurrency test should run GetFirstTimestamp or RefreshAlarmInstance alongside another reader and confirm the statements no longer interleave on the connection.